Several character classes use the controller thumbstick threshold constants (the attack, run and walk thresholds) as plain numbers in places that have nothing to do with input. Examples are the scale of the sword and hammer props, launch vectors and knockback values for attacks, and a fast-fall velocity check. As a result, retuning stick sensitivity would quietly change prop sizes, attack trajectories and knockback across characters. These gameplay and rendering values should be independent of the input thresholds, and current behaviour should stay exactly the same.

In the sword character, the prop draw call builds its world matrix with Matrix.CreateScale(THUMBSTICK_THRESSHOLD_ATTACK). Several addSwordAttack calls also build their launch Vector2 from THUMBSTICK_THRESSHOLD_ATTACK, THUMBSTICK_THRESSHOLD_RUN or THUMBSTICK_THRESSHOLD_WALK. These are UTilt, DSmash2, NAir and FAir. None of these have anything to do with how far the stick is pushed. The constants are only being borrowed because they probably hold the numbers that were wanted: 0.1, 0.8 and 0.3. The same pattern appears elsewhere. It is in the hammer character's prop scale and attack vectors, a model's updateTransforms scale, and the fast-fall check `velocity.Y < THUMBSTICK_THRESSHOLD_ATTACK`. It is also in Player.HURT_CONTROL passed as a particle parameter, and in a 0.8 damage and knockback multiplier in another character's elbow attacks. It is unclear why these constants were used here, but the coupling is the problem. Any change to input sensitivity would shift visuals and balance without anyone noticing.

The fix is to write the intended number directly at each use site. For each one I use the value the constant holds today: 0.1f for the attack threshold, 0.8f for run, 0.3f for walk and 0.4f for HURT_CONTROL. That keeps behaviour identical. I need to confirm those four values where the constants are declared before substituting, because a wrong guess would silently retune the game. I also considered adding new, well-named constants, such as a prop scale or a launch angle. But most of these values are one-off tuning numbers that sit right next to other inline literals in the same calls, such as new Vector2(-1f,1f) and 1.9f. Inline literals match the surrounding style and do not invent a naming scheme for data that is really per-attack.

The thumbstick constants must stay where they actually describe stick input. I am only touching uses where they act as unrelated magnitudes. The fast-fall comparison is the subtle one. It compares a velocity against 0.1f, so its meaning should stay exactly the same. I just make it a literal, and I do not treat it as a stick check. The float-to-int casts in the elbow damage, `(int)(baseDamage * 0.8f)`, keep the same truncation as long as the value really is 0.8f.

This change spans many character files, and further files probably have the same pattern, so I should search the whole project for every remaining non-input use. A good check is to temporarily change each threshold constant and confirm that prop scale, attack launch vectors, knockback and fast-fall behaviour stay the same. Frame-by-frame comparisons of a few moves, such as sword UTilt and hammer DSmash, before and after should match exactly.